The order-handling code compares the result of CompanionJobs.Read against a job kind nested inside CompanionJobs. Job kinds now live as a standalone enum in the CysaRa.Content namespace, so these references no longer build. They need to point at the shared job kind so the plug-in compiles again and squad orders behave as before.

In the order switch, two branches ask whether a squad has a job. The first, where the squad has no MP_Home post set (the vector equals Vector3.zero), turns the squad's current position into its post when CompanionJobs.Read reports JobKind.None. The second is OrderRelease, which stops early when there is no job and otherwise calls ClearJob and stores the current position in MP_Home. Both spell the kind as CompanionJobs.JobKind.None. Those references break once the kind is no longer nested inside CompanionJobs.

The fix is to write JobKind.None directly. That matches the namespace-level enums the other files use, such as JobStep and VillageTier. I don't plan to add a cast or an alias here. I assume Read still returns the enum, so the comparison stays typed. I still need to check that Read's signature returns the enum and not an int, and to look for any other nested references left in this file. A test should confirm that a squad with no post and no job gains MP_Home at its position, and that release on a jobless squad leaves MP_Home untouched.